When a server sends a file without a Content-Length header, for example with chunked transfer encoding, the launcher's bulk downloader does not fetch it properly. The size comes out as 0, so the file ends up empty or wrong and the download still looks finished. Such files should be downloaded whole, byte for byte, just like files whose length is known. A partial copy left on disk from an earlier try must not corrupt the result, and the progress reporting should still count these bytes.

When the header probe finds no usable Content-Length, `Int64.TryParse` leaves `info2.size` at 0. The file is then never segmented, and it reaches the per-range download with `rangeEnd` at 0. That makes `totalBytesToDownload` equal to `rangeEnd - rangeStart`, which is not positive, so the `while (totalBytesReceived < totalBytesToDownload)` loop never runs and no bytes are read. `client.To` is also set to that bogus end, so a range request would ask for the wrong span anyway.

I will treat `rangeEnd <= 0` as "size unknown". In that case I clear `client.To` so the request carries no upper bound, and I read the stream to its end in a single pass, then leave the loop. I am not trying to guess a size or add a separate code path for these files. The loop already copies the stream to the file and updates progress, so it only needs to keep going until the stream ends. The resume logic is the main edge case. It skips ahead when `fileStream.Length > downloadBuffer.Length`, but with no known total and no ranges there is nothing valid to resume against. So for unknown sizes I truncate the file with `SetLength(0)` and take that in place of the skip-ahead.

For progress, the probe added 0 to `_totalBytesToDownload` for these files. After the read, I add the bytes actually received so the overall ratio ends up consistent. I also update the comment at the probe to say the file is read whole. A test should serve a chunked response with no Content-Length and check that the downloaded file matches the content exactly. Ideally it also covers a stale partial file already at the target path.